When a script sends several debug messages in quick succession, they are not reliably delivered to the debug endpoint one at a time and in order. Each message should reach the server, with each new post waiting for the one before it to finish, so that no debug output is lost or interleaved.

Calling Assets.Debugging.DebugFast twice in a row probably either drops the second message while the first request is still in flight, or fires overlapping requests with no guaranteed order. The existing debug test only covers single posts spread over time, waiting for three "/api/debug RestSharp" responses. So nothing covers a burst. The fix I want is a small queue behind the debug sender: each message is added to it, and the next post starts only when the previous response arrives. I prefer chaining on completion over sending all at once because it keeps the order and limits the server to one request at a time.

In the existing test, after the current responses, I'll send "j6 one" and "j6 two" back to back and wait until the log shows "message = j6 two }", which proves the queued second message was posted. Right after that I'll send "j6 three" and assert it does not appear in the log yet, since it must wait for the request still in flight. Then I'll wait for three more responses, seven split parts in total, before the syntax-error part of the test continues.